When a library song is added to the recorded-and-scanned list, its length loses its milliseconds. A song of 90 s and 500 ms shows as "01:30.050" instead of "01:30.500". Whole seconds are right. The millisecond part should show correctly so that song lengths match the library.

The code builds the displayed length by passing a tick count to a DateTime: (Duzina * 10000L + DuzinaMsec) * 1000L. A tick is 100 ns, so a second is 10,000,000 ticks and a millisecond is 10,000 ticks. The seconds part comes out right, since 90 × 10,000 × 1,000 gives the 900,000,000 ticks the comment expects. But each millisecond counts as only 1,000 ticks, which makes the fraction ten times too small. I will regroup it as (Duzina * 1000L + DuzinaMsec) * 10000L. That turns everything into milliseconds and then into ticks. Whole seconds stay the same, so the comment's example still holds, and the lack of hours in the format, where 3,700 s wraps to "01:40.000", is untouched.

I also want a FSystem alias for BelveTro.FSystem. Probably another namespace brings in a type of that name, and the alias keeps the reference unambiguous. The other uses in the file still need a look. A test should check that Duzina 90 with DuzinaMsec 500 shows "01:30.500", and that Duzina 90 with DuzinaMsec 0 still shows "01:30.000".